When printed maps are sized for a briefing, the cap that is supposed to limit the largest map dimension uses the smaller of the unscaled width and height instead. As a result, maps come out constrained more tightly than intended. The cap should reflect the larger dimension.

Right now, after working out unscaledWidth and unscaledHeight from the aspect ratio, the code sets maxLargestDimension to Math.Min of their ceilings. The comment even admits that, despite its name, the variable holds the smaller dimension. It then raises the value to at least ScaledRendering.MM(30). Whatever later consumes maxLargestDimension, probably when building the PrintedMapConfiguration list, treats it as a limit on the largest side. So for any non-square map the limit is too small and the output shrinks. The fix is to use Math.Max so the value matches its name. I keep the 30 mm floor as it is and rewrite the comment so it no longer describes the old behavior. Renaming the variable is not needed, since the name is already correct.

Edge cases: for a square map, Min and Max give the same value, so nothing changes there. When both dimensions are below 30 mm, the floor still applies. I should check whether downstream code was tuned around the smaller value, for example whether the per-config loops now produce larger or more configurations than expected. A test should take a clearly non-square aspect ratio and confirm that the computed limit equals the ceiling of the longer side. It should also confirm that the limit never drops below the 30 mm floor.